Two problems in the SQL wrapper class. If building the connection or command fails on first use, the object is still marked as set up, so later calls act on a half-initialised connection. And when a commit fails and the fallback rollback also throws, the caller is told the transaction ended normally. Both failures should stay visible to the caller.

In the setup block guarded by SQL2_OFF_0 == sql2_sw_sql, the flag is set to SQL2_ON_1 first, before the connection string is built, the connection is created and CreateCommand runs. If any of those steps throws, the flag already says "initialised", and the next call skips setup and uses a null or broken Connection_n or Command_n. I'll move the assignment to after Command_n.CommandTimeout is set, so the flag only flips once every step has succeeded and a failed attempt gets retried.

In the transaction-end code, the catch block swallows every exception. Where commit_ii is COMMIT, a throw in this block means the commit did not stick, because the outer path ends in Rollback. So I'll keep the exception, put sql2_z_p.message_s of it into err_s, and set rc_i to SW_ERROR_5. For a plain rollback request I leave the silence as it is. sql2_sw_transaction still resets to 0 either way. Tests should cover a setup failure followed by a retry, and a commit failure where the rollback then throws, which must return SW_ERROR_5 with err_s filled in.